The maintenance-task model needs a few adjustments so the new selection dialogs can bind to it. The database selection mode meaning "the user picked specific databases" has an unclear name that does not say what it means. The list of operators a notify task emails should be a list the operator picker control can bind and edit in place, not a fixed array. A newly created task should also start with no databases selected rather than implicitly covering every database. Update the tests so they pin down these expectations.

The tests still use DatabaseSelectionType.Less. The task code that picks a single database name checks for Less before it reports anything. The dialog code compares against a nested DatabasesSelectedList.TypeSelection.Less. That name says nothing about the rule, which is that the user chose specific databases and at least one must be checked. I am renaming it to AtLeastOne in the enumeration and at every use. The tests that build tasks with named databases, and the CheckOptions round trip, then switch to the new name. Apart from the name, these tests should behave as before.

OperatorNotify is a string[] today. The new operator picker exposes SelectedOperators as an ArrayList and marks it bindable. A fixed array cannot be bound and edited in place there, so the property becomes an ArrayList, and a null assignment falls back to an empty ArrayList. I could keep string[] and convert in the UI, but then the binding would have to copy in both directions. Changing the model type is simpler. It has knock-on effects. Description has to use Count and ToArray. Persistence finds name lists by reflection, and today it only picks up string[] properties, so NameLists must also accept ArrayList. SaveTo must enumerate through IEnumerable and call ToString. LoadFrom must build an ArrayList when the property type asks for one, or the operators silently stop persisting. The notify test now assigns an ArrayList, and it should still produce one sp_notify_operator line per operator.

I want a test to pin down the default selection. SelectionTypesTakeTheServersDatabases should first assert that a fresh CheckIntegrityTask lists no databases. Only after setting the type to All explicitly should it expect the full server list. The System and other modes are checked as before. Other callers of DatabaseSelectionType and OperatorNotify in the UI probably need the same rename and type change, and I still need to look at them.